The authority-response filter in the invoice-status form defaults to 200, written with a cast to nullable int both where the form loads and where the filters reset. The cast is redundant and misleading. The default should read as a plain 200 and behave the same.

The form sets glkEstadosHacienda.EditValue to (int?)200 in two places: during initial setup and when the filters are reset, next to dtFin, glkEstado, glkDocumento and edtComprobante. EditValue probably holds an object. Boxing a nullable int that has a value produces the same boxed int as boxing a plain 200, so the cast changes nothing at runtime. It does hint to a reader that the value might be null or that the nullable type matters, and it does not. The comment says ConsultaEstadosFactura turns 200 into a null parameter. Whatever reads the value back will see a boxed int either way, so no other code should need to change.

I will write a plain 200 in both places so they stay consistent, and leave the comment alone because it is still accurate. A test should check that glkEstadosHacienda holds 200 after the initial load and again after a reset. It should also check that the status query still receives a null authority-response filter for that default.